When no article in a group changed within the requested date range, the ART read now answers "02 No Tiene Articulo Modificado" with every list empty. It also drops related rows that did change in that range, such as taxes, 3005b and 3009i. Clients need those rows even when no article itself changed.

Right now the method fills the reg3003 DataTable, and if ColCount is zero it returns at once. It sets aa.ERespuesta to "02" and wraps the JSON in "@" and "%". It never runs the queries for the related tables. So a change made only to, say, reg3001h or reg3009i inside the window is never sent. I won't simply drop the early return. I'll record the empty case as a flag and let every related query run. After the last list, Lreg3009i, is filled, I'll return "02" only if the flag is set and every date-filtered related list is also empty. Lists that are read whatever their date must not count, or "02" could never come back. I still need to check which of the lists are filtered on the range. The "@…%" wrapping stays the same on every path.

The existing test that expects "02" with all arrays empty should still pass. I'll add a test that sets fecha_mod_3003 on every CA01 reg3003 row to 2 days before now, reads ART, and expects "00 OK" with Lreg3003 empty. It should also check the exact sorted values in Lreg3001h, Lreg3005b and Lreg3009i, so the related rows are shown to come through.